When a paper code has been removed from the paper base, entering the product's dimensions again goes wrong instead of recalculating. The form should keep working with the paper's last-loaded values, so the cutting lines still come out right.

Both lookups in this file open con.sqlConnection1, run a reader thdr and copy fields such as fadd, flute, fcdot and funit into the form. The Close calls for the reader and the connection sit inside the block that handles a found row. If the query returns nothing, which happens once the paper has been deleted, neither is closed. The next lookup then probably reuses a connection that is still open, or one with a reader still attached. That fails, and the failure may not be a SqlException, so the existing catch may not handle it.

I move both Close calls to just after that block, still inside the try. They then run whether or not a row was read. The fields simply keep their previous values, which is the behaviour I want. I could restructure everything with using or finally, but that would change every lookup. A narrow move fixes the leak on the no-row path. An exception thrown mid-read can still leave the reader or connection open, and that path still needs a look. The test should delete P1, retype a dimension, and check that textBox43 still reads 152.4+101.6+38.1.